When a harvester component is released back to its pool mid-trip, the next unit that gets that pooled component inherits the old drop-off, goal and dropping-off state. It should come back clean, as if fresh. Otherwise a new harvester may act on another unit's stale state.

Right now OnPoolObjectReleased on the harvester component clears only TargetDropOffEntity, ClosestResourceNode, IsReturning and IsLoaded. CurrentDropOff, HasGoal, IsHarvestingNode, IsDroppingOff and the two dirty flags (ResourceNodeTypeIsDirty, CargoTypeIsDirty) survive the release. So a component released while its owner heads to the depot keeps that depot as CurrentDropOff and still has its goal set. Whichever harvester reserves it next starts from that stale state. I could reset these fields in Reserve instead. But the release hook is where the existing cleanup already sits, and clearing there means no future reserve path can skip it. So I am resetting every per-trip field to None or false in OnPoolObjectReleased.

The test drives the scout with a Harvest command until CurrentDropOff equals the depot. It then removes and releases the component and reserves a new one with HarvestingHarvestState. It asserts the pool handed back the same instance and that CurrentDropOff is invalid and HasGoal and IsDroppingOff are false. Any other fields added to the component later will probably need the same reset.